Three IMAP folder and sent-mail problems need fixing. Moving a folder to the top level does nothing on the server: it stays under its old parent. Renaming a folder also rewrites the stored server names of unrelated folders whose names merely begin with the same text, so renaming "Work" corrupts "Workshop". And when a message is sent but copying it to the server's Sent folder fails or is skipped, the local copy is deleted, so the user loses their record of the sent mail. Each case should behave as the user expects, with no lost or mislabelled data.

When pushing a local folder rename or move, the connector picks the destination parent. If the local parent has a RemoteId it opens that folder. Otherwise it falls back to `orig.ParentFolder`, the folder's current server parent. A folder whose `ParentId` is now null means "move to top level", but that fallback keeps it where it already is, so the move is silently lost. I'll split the branch on `rfolder.ParentId is null` and target the root of the first personal namespace in that case. `PersonalNamespaces.First()` throws when the server reports no namespaces. For the new branch I'll use `FirstOrDefault` with an empty-path `FolderNamespace` as the fallback. The old fallback stays for a parent that exists locally but has no RemoteId yet.

After a server rename, the RemoteId rewrite treats any RemoteId that starts with `oldName` and is longer as a descendant. That is a plain string prefix test with no delimiter, so siblings like "Work" and "Workshop" both match. Appending the delimiter would be one fix, but I don't have the hierarchy delimiter in this method, and namespaces can differ. The local tree already records parentage. So I'll build an id lookup, find the folder whose RemoteId equals `oldName`, and only rewrite a prefixed RemoteId when walking the `ParentId` chain reaches that folder. I'll keep the prefix check as well, since the suffix slicing depends on it. If no folder has the old name, the root id is null and nothing is changed. A broken parent chain ends the walk and returns false, which is the careful default.

In `MoveOutboxItemToSentAsync`, the item is currently deleted when a server Sent folder exists but no UID came back. The idea was that the next sync would bring the server copy, but if the append failed there is no server copy, and the sent mail is gone. I'll delete only when there is no Sent folder at all. Otherwise the item moves into Sent without a UID. The comment claims that sync matches a server copy by Message-ID. I still need to check that the sync path really does this, or we get duplicates when the append did succeed but returned no UID.

Tests should cover three things. Moving a folder to null parent should rename it into the namespace root. Renaming "Work" must leave "Workshop" untouched while rewriting real children like "Work/Sub". A send whose append returns no UID should leave the message in the local Sent folder.